Background music tracks whose file names aren't already clean ids show up in the track list under a sanitized id, such as "M-01.ogg" listed as "m01". Requesting that id, for example /media/bgm/m01.ogg, then finds nothing, because the lookup only tries a file literally named after the sanitized id. Any track or sound effect with uppercase letters, dashes or similar characters in its file name is listed but can't be played. Serving should resolve the same id the listing reports.

Today the uncached path in GameAudio builds the source path as the sanitized key plus the extension inside the source directory and returns null if that file doesn't exist. The listing evidently derives ids by sanitizing file names, so "M-01.ogg" becomes "m01". The two sides only agree when the file name already equals its sanitized form. The cache file is named from the sanitized key, which is fine. The only wrong step is finding the original file.

My plan is to enumerate files with the right extension in srcDir and pick the first whose name without extension, run through SanitizeKey, equals the requested key. That mirrors the listing and avoids keeping a separate name map. I need to guard against srcDir not existing, since enumeration would throw where File.Exists simply returned false. Two files could sanitize to the same id. First-match is acceptable there, and the listing probably has the same ambiguity. The cache lookup stays ahead of the scan, so repeat requests don't pay for enumeration, and per-key locking is keyed by the sanitized id as before.

The audio test should rename the looping track to "M-01.ogg". It should then assert that the listing reports id "m01" with file name "M-01.ogg", and that /media/bgm/m01.ogg serves the exact bytes. After the source is deleted, the cached copy should still be served, proving the cache is keyed by sanitized id. The existing m00 and invalid m02 cases stay as they are.